The label and document designers and the window that feeds them keys do not agree on key names. The window already maps keys to names like Cogalt and Vazgec, but both designers still test for letter- and key-cap names (Z, Y, D, Esc, Sol, Sag), and the resize drag kind goes by a different name at the band surface. The set of keys and drag kinds should be one shared vocabulary named for what each does, so every caller and both designers compile against the same names. Starting a plain move drag should also not require spelling out the drag kind.

Today `EvrakTasarimcisi.Tus` and the matching method in `EtiketTasarimcisi` handle undo, redo and duplicate by checking `ctrl` together with `EtiketTusu.Z`, `Y` and `D`. They handle deselect, left and right with `Esc`, `Sol` and `Sag`. Meanwhile the dialog's key mapping already produces `Cogalt` and `Vazgec`, so the two sides disagree. The letter names also describe a keyboard layout, not an action. I want one definition of `EtiketTusu` and `EtiketSurukleme` that both designers share, with members named by action: `GeriAl`, `Yinele`, `Cogalt`, `Vazgec`, `Sola`, `Saga`, plus `Yok` for keys the designers ignore. The window then does the physical key translation in one place, and Ctrl and Shift still travel beside the key as separate flags.

Renaming inside the designers is mechanical, and the behaviour must not move. Undo and redo still report handled even when nothing happens. `Sil` and `Vazgec` return true whatever happens. Arrows return `It`'s result. The Ctrl-gated undo and redo checks still run before the selection and table-region guards. The drag kinds become `Tasi` and `Boyutla`. The band surface's handle press passes `Yeniden` today, so it must switch to `Boyutla`. Most `SurukleBasla` calls are probably move drags, so I give `kip` a default of `Tasi`. Resize callers already pass both kind and handle explicitly. Other callers of these enum members probably exist in files I still need to check, including the dialog's Left and Right arms.

Tests should pin down a few things. Ctrl with `GeriAl` or `Yinele` returns true with no selection. `Cogalt` without Ctrl does nothing special. `Vazgec` clears the selection. `Sola` and `Saga` move by 0.5, or 2.0 with Shift, in the label designer. A `SurukleBasla` call without `kip` behaves as a move.